Requesting a companion reaction for an event that has no gift item means passing an explicit null for the gift argument, and some call sites don't build. Callers with only an event type should be able to ask for a reaction, both locally and through the world-facing entry point.

Right now both `RequestFor(Companion c, string type, string giftItem, ...)` and `SafeRequestAI(string type, string giftItem, ...)` require `giftItem`. Only `customContent` and `extraData` default to null. That's awkward because most events aren't gifts. A call like `RequestFor(c, "player_requested_interaction")` doesn't compile. The work-done call passes a named `workType:` argument that doesn't exist, so it has to become positional, `RequestFor(c, "work_done", null, null, type)`, with the work type carried as `extraData`.

I'll give `giftItem` a null default in both signatures and keep the parameter order unchanged, so every existing positional caller behaves exactly as before. I'm not using a shorter overload, because overloads that differ only in trailing strings invite ambiguity. `World.Event` keeps its four required parameters, since `SafeRequestAI` always forwards all of them.

A test should pin down three things. A type-only call reaches `World.Event` with null `giftItem`. `EventMsg.giftItem` is null for non-host sends. The work type arrives as `extraData`, and for a string value `ReadExtra` returns it with kind "string".